The field-note setters in this class are hard to read. Each of the 25 slots, indexes 0 through 24, stores its null check in a throwaway local called `flag` and then branches on that local, repeating the same noise 25 times. A companion class is getting the same cleanup. I want each setter written as a direct null test on its slot, with behaviour exactly as it is now. A write to an empty slot must still be dropped with no error and no new note, and a write to a filled slot must still land on the existing field-note object.

Each slot setter works the same way today. It evaluates `base[N] != null`, stores the result in a local bool named `flag`, tests `flag`, and only then assigns `base[N].Note = value`. The local is used once, right after it is set, so it adds nothing. It makes a simple guard look like it carries state, and across 25 nearly identical setters that noise makes it harder to spot a setter that differs from the rest.

The fix is to put the comparison inside the `if` and drop the local. The meaning stays the same: the branch still runs exactly when the slot is non-null. The indexer is still read twice, once for the test and once for the write, which is what the comment on the first setter describes. I am keeping that double read on purpose. Reading the slot once into a local and writing through it would also be tidier, but that changes how often the indexer is hit and which object gets written if the indexer ever returned different entries on the two reads. I have not checked that the base indexer is a plain lookup, and this change is not the place to find out.

I am also not folding the 25 setters into one helper that takes an index, and not reaching for null-conditional assignment. A helper would change the shape of every property for no gain in behaviour. Null-conditional assignment depends on the language version, which I have not confirmed the project uses. The narrow goal is readable guards with the same structure, matching what the companion class gets, where `!(true && flag)` becomes `this[N] != null` and the temporary result variables go away. Keeping the two classes in step matters more than cleverness in either one.

On edge cases, an empty slot must still swallow the write silently, with no exception and no note created. A null `value` must still pass through to a filled slot, because only a missing slot blocks the assignment. The write must still go onto the existing field-note object, so anything else holding a reference to it sees the change. None of this depends on the local, so none of it moves. What I do need to watch is the index in each setter. A slip while retyping 25 guards, such as testing `base[5]` and writing `base[6]`, would be a real bug that a reviewer could easily miss. I will make sure every guard and its write use the same index.

Nothing outside this file should need to change. The property signatures, attributes and comments stay as they are, and callers go through the same public surface. The explanatory comments above the first setter still describe the code correctly after the edit, so they stay.

A test should cover all 25 slots, ideally by iterating over them instead of writing 25 copies. For each slot it should check three things. Setting a value on an empty slot leaves the slot empty and throws nothing. Setting a value on a filled slot updates `Note` on that same object instance. Setting null on a filled slot stores null. The test should also confirm that writing to slot N changes no other slot, which is the check that catches a mismatched index.